The admin notification helper has no per-session place to track nested extension calls around the identification worker lookup. We want a call-depth stack of integers that each user session keeps separately, so re-entrant calls are tracked correctly and sessions never see each other's state.

Right now this part of the helper only has the getWorkers_Identification overload, which delegates with three false flags. It has nowhere to record how deeply an extended call has nested. A plain C# static field would not work, because it would be shared by every session in the server process. So I am adding a static getter/setter pair marked SpecialName that stores a Stack<int> through XppSessionStaticVariableHelper. The pair keys the value by the type handle of RALRANORAdminNotificationHelper plus the slot number 928. This follows the same accessor pattern the sibling partial files are getting, with their own slots (902, 914, 921, 927, 941, 942, 945, 947, 952). I still need to check that 928 is not used anywhere else in the class.

Callers must handle two edge cases. The getter probably returns null until something has been stored, so the stack has to be created on first use. The cast assumes nothing else ever writes a different type under that key. Tests should pin down three things: a stack set in a session comes back as the same instance in that session, it is not visible from another session, and the getter is empty before the first set.